The main form's menu data is held in a plain, untyped DataSet, so code that reads report names, order and visibility has no MainMenu table, no fixed columns, no primary key and no row lookup. Menu data needs a defined shape that can be found reliably by report ID and category.

Right now the base main form declares mainMenuDataSet as a bare System.Data.DataSet and creates one in its initialisation. That set has no tables until something loads into it. Any schema it ends up with comes only from whatever XML is read, so column types such as VISIBLE, LEVEL and SORT stay whatever ReadXml guesses, and lookups by ID and KUBUN have no key to use. A product's FormMain now reads MenuData.xml from its embedded resource straight into this field. So the field should be the shared typed MainMenuDataSet in FendevioCommon2, with its MainMenu table, typed columns and the composite key used by FindByIDKUBUN.

I change both the protected field type and the constructor call in initialisation, keeping the name so derived forms still compile. Since the typed set derives from DataSet, existing code that treats it as a DataSet should still work. It is worth checking whether any code elsewhere replaces or merges this set. The points to test are that the resource XML loads into MainMenu with typed columns, and that FindByIDKUBUN returns the row for a known ID and KUBUN and null for a missing one. Duplicate ID and KUBUN pairs in the XML would now break the key, so that needs a look too.